The example runner can start a run with the plug-in's survivor, step frames, press and hold keys, and place enemies. It cannot aim the mouse at a chosen screen point on a chosen frame, and it cannot make the world hurt the player. That leaves aiming and low-health behaviour out of reach from the command line. I want two new options. One sets the mouse position at a frame. The other deals a given amount of damage to the player's body at a frame. The damage should show up in the console output, with the health that remains, so a scripted run shows what happened.

The runner reads its arguments in one loop with a switch. Today it knows --frames, --press, --hold and --enemy, and anything else prints "unknown argument" and returns 2. Each frame it applies the held keys, sending Mouse0 through Mouse6 to Input.SetMouseButton and every other key to Input.SetKey. Then it calls HostLoop.Step and prints any new chat lines and the GUI frame text. Nothing in the loop moves the cursor or touches the body's health, so a run cannot aim or put the survivor under pressure.

I will follow the pattern the --press style options already use. That means a VALUE@FRAME string split on '@' and a list of (payload, frame) pairs. --damage takes AMOUNT@F. --mouse takes X,Y@F, where the X,Y part is split on commas the same way --enemy splits its coordinates, and stored as a Vector3 with z set to 0. The amount and the coordinates are parsed with CultureInfo.InvariantCulture like the enemy values, so decimals read the same under any locale. I also need to update the usage comment at the top so the new options are listed.

In the frame loop, the damage for a frame is applied before HostLoop.Step, so the plug-in sees the hit on the same frame. The damage goes through body.healthComponent.TakeDamage with a DamageInfo whose position is body.corePosition, so the game's own damage path runs instead of health being set directly. A hit is applied only if the body exists and healthComponent.alive is true. That avoids a null access before the body spawns, and extra hits on a dead body do nothing. Each hit logs a "[game]" line with the amount and the health as current/full, so the output can be checked. The mouse position is set with Input.SetMousePosition just before the step, on its frame only, and then it stays wherever the input shim leaves it. I still need to check that the shim has SetMousePosition and that DamageInfo has settable damage and position fields.

A test should pin down several things. A hit lowers health by the given amount and logs that line. No hit happens on a frame before the body exists. A mouse move at a frame changes Input.mousePosition from that frame on. Both options should also reject malformed values.